Three small faults in sequences. When the end marker is set at the very end of the data, for example by right-clicking the ruler past the last frame, building the sequence data fails instead of producing output. Sequences loaded from a file draw with no usable colour, because no scrolling colour is picked for them. The end-time label also shows wrong hundredths for some values, so 50 ms reads as ".50" instead of ".05".

GetEventData closes its output with the value at frame `_endMS / 50` and then a 0. When EndMS equals the full length of the data, that index is one past the last frame, so the lookup throws. I clamp the index with Math.Min against `length - 1`, so the final value becomes that of the last frame. I prefer this to rejecting or capping EndMS in its setter, because the ruler can legitimately place the end there, and the rest of the encoding seems fine with it. The summary comment needs a line on this. A test should set the last frame to 6 and EndMS to MaxMS, then check that the data ends with 6, 1, 6, 0.

DrawColor only treats Color.Black as "not picked yet". The colour is not saved, though, so a loaded sequence probably holds Color.Empty, which has alpha 0 and is not equal to Black, and it is never replaced. I check IsEmpty alongside Black. A test should load a saved sequence and assert that the alpha of DrawColor is 255. The end-time string takes the first two characters of the millisecond text after padding it on the right, which drops the leading zero, so 50 and 5 both show as ".50". Dividing Milliseconds by 10 with the "00" format gives real hundredths, and 1250 ms still shows as "00:01.25".